Swiping across the Make a Scene background strip does not move to the next or previous background; only the arrow buttons work. Swipes should change the scene. When an item is placed and the user answers No to the confirmation, the current scene should stay put.

The input handler checks Input.GetMouseButton(0) and sets m_bIsSwipeStarted and m_fDragStartPos on every frame the button is held. The existing comment admits the flaw: the start point ends up at the last held frame, not where the press began. On release, the measured travel is therefore close to zero, so no swipe registers. Switching the check to GetMouseButtonDown(0) records the start once, at the press, and leaves the dragged-sticker branch as it is. Clamping or smoothing the per-frame value would not fix the missing origin.

When an item is placed, a swipe opens the confirmation. The No button calls ClosePopUp, which hides the popup but keeps m_fXDeltaPos. That stale delta could probably still move the strip later, so I reset it to 0 there. Tests should check that a swipe from 1600 to 400 advances EPIC1 to RAVEN, that the reverse swipe returns to EPIC1, and that after No the scene is still EPIC1.